When the investigation loop looks up a symbol, it needs one consistent shape for everything it learns: the declaration and its source, each reference with the declaration enclosing it, and the candidate declaration lines when the symbol is ambiguous. The shape must distinguish "nothing found" from a partial result, so that lookups can be cached and reused.

Inside `LlmInvestigationLoop`, `ResolveSymbolFacts(workspaceRoot, symbol, pathHint)` is expected to return one value. Callers check `facts.HasAnything` and return early when it is false. A static concurrent cache holds that value with a timestamp for a five-minute window. I need an immutable type behind all of this. A sealed record fits because one instance is shared across calls and threads through the cache. Its members are read-only lists and a read-only dictionary, so nothing shared can be mutated through it. I add a single `None` instance with empty collections, so callers never null-check the lists or the enclosing-by-reference map.

The main edge case is ambiguity. When several declarations resolve, `Declaration`, `DeclarationFirstLine` and `DeclarationText` stay null, but `DeclaredAt` lists the candidates. That case must still count as useful, so `HasAnything` is true if there is a declaration, any reference, or any candidate line. Tests should pin down three things: `None.HasAnything` is false; a value with only `DeclaredAt` entries reports true; a value with only references reports true.